In the override-command code, the helpers that check what kind of device sits under the selected PLC store that device in a local called selectSlave. In the EtherCAT-master check and the DP-slave check (type 40703), the object being read is the PLC's child device, not a selected slave. The name misleads anyone reading or changing these checks. Rename it to say what it holds. Behaviour must stay exactly the same.

Both helpers get a plcChildObjGuid from the selected object and return false when it is Guid.Empty. Otherwise they read the object through SystemInstances.ObjectMgr.GetObjectToRead using the selected object's project handle, cast it to IDeviceObject, and compare DeviceIdentification.Type. The first compares against DeviceManageType.EtherCATMaster, the second against 40703. In the first check the object is tested for being a master, so calling it selectSlave reads as if it were a slave or the user's selection. I'll rename it plcChildDevice, which matches the guid it comes from. I'm not introducing a shared helper for the two near-identical bodies; this pass only fixes names.

The rename is local to each method. The null check, the cast and both comparisons stay as they are, so nothing outside the method is affected. The same clean-up is happening in nearby files: pi becomes identification, brotherNode becomes toCompareChildNode, GetPortNo becomes GetEtherCatMasterMo, and nCpuDevType becomes nArgProjHandle. Any caller of a renamed method still needs checking, but this file changes no signature. No new test is needed. Existing coverage, if there is any, should still show both helpers returning false for an empty guid and for a non-device object, and true only for the matching type.